Some player-facing text in the companion talk-and-hire flow is wrong or unchecked. The hire prompt shows a locked message for a Black Forest Viking, and the tests should pin its exact wording. The heal dialogue lists the raw "cookedmeat" name where it should read "Cooked meat". A healed Viking should say "Thank you!" aloud. The sealed weapon pack should hover as "Sealed weapon pack" with the pickup hint. Players need to see readable names and prompts.

Right now the hire test only checks that whatever Recruitment.LockedText(Heightmap.Biome.BlackForest) returns is on screen. Checking the code against itself means a bad or empty string would still pass. I want the test to assert the literal sentence a player sees: "Defeat Eikthyr in this world to recruit this Viking." The heal menu offers food by an internal id, so the test replies "cookedmeat". The option should show the readable item name, "Cooked meat", so the test picks that reply. After healing, the test already checks the "thanks you!" message. I also want the Viking to speak a line, so I check Chat.instance.m_npcTexts for an entry tied to this companion's gameObject whose text is "Thank you!". The quest parcel dropped by the troll should also give a proper hover text. I assert the exact string from GetHoverText: the localized name, a newline, then the yellow bold E key hint and "Pick up".

The matching production code needs a look. The food option labels have to come from localized item names rather than prefab ids. The heal path has to put out an NPC chat line. The parcel's item name has to resolve to "Sealed weapon pack". I need to check that localization is loaded in the test world so these strings resolve rather than staying as $ tokens. Where the hint is built, I need to check the key binding formatting so the exact markup matches.